When a site-list XML file is malformed or has unexpected contents, reading it can throw partway through. The XML reader then never gets closed, so the file stays open. On the device, a later read, overwrite or delete of that file can then fail. The reader should always be released when the site list is loaded, whether parsing succeeds or fails. The caller should still see the original error, and the result of a successful parse should not change.

Right now the method loops over reader.Read(). It starts a new WirelessDNSName each time it meets a "site" element, and it fills in name, address and status through ReadNodeValue. After the loop it calls reader.Close() and sets reader to null. The comment above those calls says "Close reader even in case of exceptions", but that only runs when the loop finishes normally. A malformed document makes Read throw. A "name" element before any "site" leaves siteIndex at -1, and a list with more sites than siteList can hold also fails. Any of these skips the close and leaves the file handle open.

I am putting the loop inside a try block and moving the Close and null assignment into a finally block, so the comment becomes true. I am not adding a catch that logs and swallows the error. A half-read site list would then look like a good one. Letting the exception reach the caller keeps failures visible. The parsing logic stays the same; only its indentation changes. The file-list reader built around TransferedFile has the same shape, so it gets the same try/finally. A test should feed in a truncated or malformed site file, expect the exception, and then show the file can be opened or deleted right away. It should also check that a well-formed file still gives the same entries as before.